Code that uses the NetHubP component cannot subscribe to its MessageReceived, SemaphoreAcquired or ConnectionLost notifications with ordinary .NET event syntax on the NetHubP type. Callers need normal += and -= subscription so they can react to messages, acquired semaphores and lost connections.

The event provider here already has add_ConnectionLost, add_SemaphoreAcquired, add_MessageReceived and matching remove_ methods. Its constructor only stores the source, and nothing connects until a handler is added. But nothing ties these methods to real .NET events, so the runtime has no event interface to route += through to this provider. I am adding an event interface, marked with ComEventInterface, that points at _INetHubPEvents and this provider. NetHubP inherits it, and NetHubPClass gets extern event declarations. The provider class has to list the interface as a base so its events can be implemented.

I implement the three events explicitly and have each accessor forward to the existing add_/remove_ method. I don't rename or rewrite those methods, so their connection logic stays as it is and the events stay off the provider's public surface. The SemaphoreAcquired and MessageReceived delegates get their own definitions with BStr string parameters. I also drop the hidden TypeLibType flag from the ConnectionLost delegate. A test should check that += on a NetHubP variable delivers each event with the right arguments and that -= stops delivery. It should also cover removing a handler that was never added.